When CheckSymbolCategory is called with checkActiveRecords set, a live or snapshot record whose Status is not 0 still supplies the category. Such records should be ignored, and the lookup should fall back to the symbol status records, as it already does when active records are not checked.

With checkActiveRecords set, the method fetches a live or snapshot record into ar and returns its CATEGORY field when Status is 0. When Status is anything else, ar keeps that record. Because the symbol status lookup sits in an else branch, it never runs on this path. The code after it then probably reads the category from the unwanted record, which is what the current comment describes. Also, when no active record exists at all, the symbol status records are never consulted, so the caller probably just gets defaultValue.

The fix is to clear ar after the Status 0 check fails and to make the mySymbolStatusRecords lookup an unconditional if instead of an else. Both the non-zero-status case and the missing-record case then fall back to symbol status, and the unchecked path behaves exactly as before. The comment needs rewording to match. Tests should cover four cases: a Status 0 record returns its own category, a non-zero-status record yields the symbol status category, a missing active record also yields the symbol status category, and defaultValue comes back when neither source has the symbol.